Two script actions misbehave. The rumble action vibrates the pad for a tiny fraction of the scripted duration. The action that switches game state once both characters are selected still switches in a network session before every gamer is ready, and it reads another action's arguments.

The rumble handler passes its duration in seconds (`secs`) straight to `InputHandler.Vibrate`, but Vibrate takes milliseconds. A scripted rumble therefore ends almost at once. I'll scale the value by 1000 at the call and leave a comment noting the unit, rather than changing Vibrate's contract, which other callers probably rely on.

In the character-select handler, the early return only looks at the selectors. `IsEveryoneReady` is folded into `bControllersMatching` after that check has already run, so it probably never stops the switch. I'll return directly when a session exists and not everyone is ready. The handler also fetches its arguments under `ScriptActions.CHGGAMESTATE` instead of its own action name, "SwitchGameStateWhenBothCharsIsSelected", so argList[0] and [1] may come from the wrong script entry. The script definitions still need a look to confirm they use that exact name.

Tests should pin down three things. A session with one gamer not ready must stay on character select. Once everyone is ready, the state must switch. A scripted rumble must last its full duration.